Several local variable names in the editor code are misspelled or cryptically abbreviated. In the MainWindow margin setup there is `safeInserIndex`, and the marker navigation logic uses a bare `has`. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled, descriptive names, with no change in behavior.

In MainWindow, the margin setup computes an insertion position: one past `insertIndex` when that is non-negative, otherwise the end of `leftMargins`. It then inserts `_lineMarkerMargin` there. The variable holding that position is `safeInserIndex`, which is missing a "t". In `UpdateMarkerNavButtons`, a boolean named `has` holds whether the active tab is a text document with at least one line marker. It drives `PrevMarkerBtn`, `NextMarkerBtn` and `SetNavigationEnabled`. "has" does not say what is had.

I'll rename these to `safeInsertIndex` and `hasMarkers`. I'm keeping the expressions, null checks and conditions exactly as they are, so I won't restructure the logic, only the names. The same cleanup applies to sibling files. There, `disconDefs` becomes `definitions` and the `exp`/`col` prefixes in the folder tree expand and collapse handlers become `expanded`/`collapsed`. All of these are locals or pattern variables, so the renames stay inside each method. I still need to check that no new name shadows or collides with another local or member in the same scope. No new test is needed beyond confirming that the code builds and existing behavior is unchanged.